The abstract property on the grid base class that returns the table's ITableLayout is called GetMetrics. That name reads like a method, and it also suggests a metrics object rather than the layout it really returns. Overrides and callers across CoverGrid, App.Solver.Dialogs and the test projects write things like GetMetrics.RowLabelHeight or assign through this.GetMetrics.ColumnWidth, which is hard to read. The property should carry a plain noun name that matches its ITableLayout type, and every override and call site should use it. Behaviour must stay exactly the same. This is a readability cleanup only.

The base class declares an internal abstract property, GetMetrics, of type ITableLayout. This file reads it when building the layout. It takes GetTotalHeight() minus one to get z, the height of sg1's fixed row, and adds the vertical scrollbar's track thickness to that for the minimum height of _allGrid's row 0. It uses RowLabelHeight for sgC's first row. It takes GetTotalHeight() minus GetHeaderHeight() minus one for the top padding of the status border. ScaleValue passes its argument through GetRowAtPosition. Nothing here is wrong in behaviour. The trouble is the name: a property with a "Get" prefix next to real methods like GetTotalHeight() misleads readers, and the subclasses return things called Table(), Layout, Document, or a scroll frame, so "metrics" doesn't describe any of them.

I'll rename it to TableLayout, after its type. The code already suggests the alternative of turning it into a method named GetLayout(), and ActionSet has a private GetLayout() that wraps it. I'm not doing that, for two reasons. ShiftSolverPanel2 assigns through the property (ColumnWidth, RowHeight, MinColumnWidth, MaxLabelWidth), which reads naturally on a property. A method would also mean changing every override from a getter to a method. Other abstract members like GetPane and GetSelection keep their "Get" names in this step. They have the same naming smell, but renaming them belongs in separate work.

Since the member is abstract, every override has to be renamed in the same change or the build breaks. That covers the block-bodied and expression-bodied overrides, and the one marked [SpecialName]. Callers reach it from many directions: parent.GetMetrics, source.GetMetrics, host.GetMetrics, builder.GetMetrics, autoRosterViewWindow.GetMetrics, owner.GetMetrics in RowProvider, and the cast to ShiftTimelineLayout. The tests also reach it through view.ActiveView and grid.TableContext. The doc comment on ShiftSolverPanel2's constructor names the property in its ordering note, so it needs updating too. Some subclasses probably already have a member or local called Layout. Because the new name is TableLayout and not Layout, it shouldn't clash with them. I still want a project-wide search for any remaining GetMetrics, including reflection or string uses, since [SpecialName] hints that something may look the member up by name.

No new test is needed. The existing tests that read the layout already pin the behaviour down once they use the new name. They check TableWidth and TableHeight against RowHeight, LeftOffset and ColumnWidth, work out cell points from GetRowTop and GetColumnX, and check the first drawn row. If those pass unchanged apart from the rename, the layout arithmetic here, such as the z calculation and the padding, is untouched.